The sign-in tests keep a private helper that reads a response body and undoes the HTML encoding of its Cyrillic text. A new set of home-page tests (index, release notes, feedback) needs exactly the same thing. Rather than copy it into each test class, make it shared so every test that checks page text decodes it the same way.

Right now the sign-in test class has a static Text helper. It reads the body of an HttpResponseMessage as a string and runs WebUtility.HtmlDecode over it. This matters because Razor HTML-encodes non-ASCII characters, so an assertion such as Assert.Contains("Неверный логин или пароль", …) would fail against the raw body. The new HomeTests class checks Russian strings as well, such as the home-page message, the release-note entries and feedback titles. It needs the same decoding. Copying the two-line helper would let the copies drift apart. Both classes already take AppFixture through the "app" collection, so the fixture is the natural shared home. A public static method fits, since the helper needs no fixture state. I don't want a base class just for one method.

So I'll move Text onto AppFixture as a public static method with a short doc comment. I'll delete the private copy and change the sign-in test's calls to AppFixture.Text: the home-page login check, and the wrong, unknown, locked and empty sign-in responses. Behaviour should not change. The existing assertions on error messages and on status codes staying OK should pass as before. The new home tests exercise the shared helper on Cyrillic content and on literal markup such as the release-notes title. Decoding leaves real tags intact, so those substring checks still work.